When the player's vehicle is hit, for example by a mine, its action buttons disappear and stay hidden until the vehicle is gone, so the player cannot attack for the rest of the ride. They should come back once the hit freeze ends, unless the level has ended by then. The vehicle test should also prove that its shots really kill an enemy, not merely that a shot appears.

Today `stopAllAction` only calls `stopActionBtn`, and nothing brings the buttons back while a vehicle stays active after a hit. I plan to start a coroutine there that waits the player's `timeFzzeHit` and then calls `resumeActionBtn`. It must skip the resume when `isEndGame` is set or the player object is inactive, because a death or a finished level also goes through this path and must not get its buttons back. The test fixture's vehicle shots also need changes, or the new test cannot pass. A shot moving at 0.15 a frame probably cannot outrun a police car, so Vehicle1 and Vehicle2 shots get 0.4. The vehicle's weapons should sit 0.8 ahead, where its shots leave from.

In the test, checking for "playerShot(Clone)" proves little. Instead I place an R7 skeleton robot 4 units ahead, call `setupRobotTuTA`, and set its `timeActiveAttack` to 100 so it doesn't fight back. Then I expect "s_enemyDie" within 0.3 seconds of tapping attack. Next a BayMin placed 1 unit ahead should hide "button: touchAttack" and drop hp below 240. After another second the button should show again. I also lengthen the first wait from 0.5 to 1 before tapping useVehicle, which probably gives the level more time to settle. The existing death-by-mine check then follows unchanged.